The helper that turns a delegate type into the native export name passed to GetProcAddress is called just `N<T>()`. It does the same job in the session manager interop class and in ToolAssistInterop. At each call site the one-letter name says nothing about its purpose. Yet it decides which native function gets looked up, and the doc comments stress that renaming a delegate type changes the lookup. Please give the helper a name that says what it returns, in both places. Keep the resolved export names and the runtime behaviour exactly as they are now.

Right now the session manager interop class defines a private static generic `N<T>()` that returns `typeof(T).Name`. Each wrapper passes `N<SessionManagerInterop_X>()` as the second argument to GetProcAddress, then turns the returned pointer into a delegate of the same type with Marshal.GetDelegateForFunctionPointer. The wrappers that do this are GetPropertyValue, SetPropertyValue, ClearPropertyValue, AttachPropertyEvent, DetachPropertyEvent, GetInterface and ReleaseInterface, and GetPropertyValue also uses it for the FreeMemory export. ToolAssistInterop has its own private copy of the same helper and calls it once, to look up ToolAssist_LogMessage.

The problem is readability, not behaviour. The helper carries a real contract: the delegate type name doubles as the export name. That contract is documented on the method itself and again near the LogMessage call. At the call sites, though, `N<...>()` reads like noise, and someone tidying the code could easily underestimate it. I want a name that states the contract where it is used, so I'm choosing `ExportName<T>()`.

I'm keeping the mechanism exactly as it is. One option would be to replace the helper with `nameof(...)` or string literals at each call site. That would spread the name/export coupling across many lines, and a literal can silently drift from the delegate type it is paired with. Another option is a single shared helper for both classes. That would reach beyond a rename and link two classes that are currently independent, so each file keeps its own private copy. The body stays `typeof(T).Name`, which means every resolved export string is unchanged. Because the method is private in both classes, nothing outside them can depend on the old name.

The rename touches the two helper definitions and every call site in both files. That is eight calls in the session manager class, counting the two in GetPropertyValue, and one in ToolAssistInterop. There is also a doc comment on the LoadToolsCommon delegate saying that export is found by its literal name "LoadToolsCommon", not through `N<T>`. That plain-text mention has to become `ExportName<T>` too, or the comment will refer to something that no longer exists. The other comments about renaming delegate types describe the coupling without naming the helper, so they can stay. I should still search the project for any remaining bare `N<` uses in these classes, because a leftover call would fail to compile anyway.

Nothing else needs to change. The ordering comments are about when a handler is registered or removed relative to the native attach or detach, and when the HGlobal buffers are freed after the native call returns. This edit does not move any of those steps. The delegate type names are untouched, so the export strings stay identical.

A useful test would pin the coupling down directly, so future renames of either the helper or a delegate get caught. For each delegate type used in a lookup, it would check that the helper's result equals the expected export string, for example "SessionManagerInterop_GetPropertyValue" and "ToolAssist_LogMessage". The helper is private, so the test would probably either go through reflection or compare the delegate type names against the list of exports. Beyond that, a clean build and an existing smoke run of property get/set and LogMessage should be enough to confirm nothing moved.